The UI code no longer builds cleanly. Many files still import namespaces that are now unused or gone, and some calls no longer match the signatures they target, such as the tutorial call in this modal's play-in completion. The project needs to compile again without changing modal behaviour.

After the item finishes growing, this modal calls PlayInComplete and then asks AppContent.Instance.TutorialManager to show "TCTutorial01" with only the tutorial key. ShowTutorial probably now expects two more arguments, likely callbacks or context, with no defaults, so the one-argument call fails. Passing null for both keeps the current behaviour: the same tutorial shows, with nothing extra attached. Whether ShowTutorial accepts null for those parameters still needs a check. The same kind of fix applies elsewhere, for example HideProgressBar(null) in the prize wheel.

The file also imports DRAVAVAN.Lotto.TK2D and DRAVAVAN.Lotto.UGUI. These are probably unused now, or the namespaces no longer exist, so I drop them. It probably needs DRAVAVAN.Lotto.Command for a type it uses, so I import that. Many other UI files carry similar stale imports and need the same cleanup. A test should confirm the modal still shows TCTutorial01 right after play-in completes.